The PDF417 encoder, like other parts of the code, is full of explicit casts that the compiler already implies: collections cast to ICollection before AddRange, and an int cast to double before Math.Pow. They add noise and hide intent. I want them gone, with the encoder's output staying exactly the same.

Right now the encoder appends the byte-encoded data to Codewords by casting the result of EncodeBytes to System.Collections.ICollection. It does the same with the output of ComputeErrorCorrection. Codewords is converted with ToArray(typeof(int)), so it is probably an ArrayList. ArrayList.AddRange has only the ICollection overload, so dropping the cast should not change which method is called, as long as both helpers return something that already implements ICollection. That is likely an int[] or ArrayList, but I still need to confirm their return types. The level search passes (double)(level + 1) to Math.Pow, and the int-to-double conversion is implicit anyway. So the comparison against eccCount, the break, and the fall-through to level 9 all behave as before.

I'm removing the casts rather than retyping Codewords as a generic list. That would touch far more code and change behaviour, and this is meant as a pure readability sweep. The same sweep covers other files. In the TCP connection code, the IPAddress.None check is described as a reference comparison, so I'd double-check that dropping the (object) casts there keeps it one. A test should pin identical codeword sequences for a few fixed inputs, including the ECC codewords. It should also show that an eccCount of 16 yields level 3 and that an unmatched count yields level 9.